Several compatibility patch classes declare a file-level alias `HarmonyX` for `HarmonyLib.Harmony` and use it to create instances, query patch info and unpatch. The alias adds nothing. It is also misleading, because it suggests a separate type or fork rather than the plain Harmony class. The code should refer to the Harmony type directly in these files, with no change in behavior.

Right now this file creates the owner-scoped instance through `new HarmonyX(Owner)` to install the `Rewrite` transpiler and later to `UnpatchSelf` in `Reset`. `Verify` calls `HarmonyX.GetPatchInfo(target)` to confirm that exactly one transpiler from `Owner` with the expected patch method is registered. All of this goes through `using HarmonyX = HarmonyLib.Harmony;`. Since `HarmonyLib` is already imported, the plain name `Harmony` resolves to the same type. Another way to make the intent clear would be to rename the alias to something more descriptive, but a second name for a type already in scope only adds noise. So I am dropping the alias and writing `Harmony` at each use. This is purely a source-level rename: the same type, the same static `GetPatchInfo`, the same `Owner` string. The verify and rollback logic stays as it is.

The same alias appears in the NoSmokeStayLit patch and in the file that patches the contains/ammo hooks, so I am updating them together for consistency. One thing still needs a check before I drop the alias: nothing else in the `RenneVio` namespace can be named `Harmony` and shadow the library type, since the alias may have been avoiding that. If the project builds with the plain name, that is settled. No new test is needed beyond confirming that the patches still apply and verify as before.